In the product listing form's layout code, the list view size and the form's client size give their height as the hex literal 0x10a, while the widths beside them are plain decimal. Designer dimensions should read as ordinary decimal numbers so the layout is easy to check and edit, without changing what appears on screen.

The layout code sets ListagemProdutos_listView.Size and base.ClientSize both to a width of 240 and a height of 0x10a. That hex value is 266 in decimal, so the two sizes match, but anyone adjusting the layout has to convert the number in their head. Mixing hex and decimal inside one Size call is odd and makes mistakes likely. The fix is to write 266 in both places. This is purely about readability: the compiled values stay the same, and the position, anchoring, AutoScaleMode.Dpi and AutoScroll settings are not touched.

I am only changing these two literals in this file. Other designer files in the project probably have similar hex dimensions and should get a separate look, but I am not changing them here. There is nothing to unit test. The checks are that the form still builds and that the list view still fills the client area at 240 by 266 as it did before.